The static ring counter on HurdleCont is named Temp, which says nothing about what it holds, even though mission-complete logic, progress saving, tests and the simulation driver all read it. Give it a name that plainly says it counts rings the player has passed, so readers stop misreading it.

HurdleCont.Temp is a public static int. It goes up once per ring pass, because CheckRings is cleared before the increment so repeated trigger contacts count only once. MissionComplete resets it to zero in Start and compares it against MenuManager.CurrentRings both to decide a win and to bump LevelsCompleted. The name Temp suggests a scratch value, not the authoritative pass count, and that makes the win check hard to read. I'm renaming the field itself to RingsPassed instead of adding a property alias, since an alias would keep the misleading name alive.

Behaviour doesn't change: same static field, same increment and reset points. The rename has to reach every reader. That means HurdleCont's field and its comment, MissionComplete's reset and both comparisons, the test asserting the counts reach 1 and then 2, and this driver's two progress printouts. Any Unity serialized data probably doesn't matter, because the field is static. The existing tests already pin the counts, so they only need the new name.